The scramble and unscramble routines in GameManager are padded with throwaway local variables. Every time a shape's plus/less buttons get swapped, the code first copies the two button transforms into locals named plus and less and then passes those locals on. The same pattern shows up in EventManager's reset loop and in CrowdedEvent's person spawning. That is eight near-identical blocks of noise, and it makes the binding logic harder to scan. I'd like these call sites tightened up with no change in behaviour: same button swaps, same event resets, same spawn directions and scale.

In the scramble method, one shape from each pair (triangle or square, circle or star) rebinds its plus and less input actions to the opposite handlers, sets its scramble flag to true, and then calls SwapChildOrder on the two button transforms. The unscramble method does the reverse for every shape whose flag is set. In each of those eight branches the transforms are first pulled into locals named plus and less, and those locals are used only once, as the arguments. Because each branch opens its own block, reusing the same names compiles without trouble. The locals do add two extra lines to every branch and suggest a reuse that never happens.

My plan is to pass triangleInputPlus.transform and triangleInputLess.transform, and the matching pairs for the other shapes, straight into SwapChildOrder. The argument order stays plus first, less second, so the call behaves exactly as it does now. I'm keeping the comment that explains why swapping sibling order realigns the on-screen buttons, because it describes the intent of the call and still applies. One alternative is to pull each shape's whole branch into a single helper that takes the actions, handlers, flag and buttons. I'm holding off on that. Each branch touches a different bool field and different handler methods, so a helper would need ref parameters or delegates, and that is a bigger refactor than this cleanup calls for.

The same single-use-local pattern shows up elsewhere, so I'll fix those spots the same way. In EventManager's reset loop, GetComponent<IEvent>() goes into a local only so ResetEvent can be called on it. In CrowdedEvent, GetComponent<MovePerson>() goes into mp only so SetDirection can be called. Both become chained calls. The null behaviour doesn't change: if a GameObject is missing the component, the chained call throws at the same point the old two-line version did when it dereferenced the local. In CrowdedEvent, the spawned object p is used again when the right-side branch sets the mirrored localScale, so that local must stay. The explanatory comment about the negative x scale stays as well.

I need to make sure the rewrite changes no evaluation order that matters. Reading .transform inline instead of into a local happens at the same moment, right before the call, and nothing in between could change the button references. I should also confirm that plus and less aren't used later in any of these blocks. In the touched branches they only feed the swap call.

No new tests are strictly needed, since this is a pure refactor. If there is play-mode coverage, it should check the following. A scramble followed by an unscramble returns every button pair to its original sibling index. Each scrambled shape's plus action calls the subtract handler and its less action calls the add handler. Resetting the EventManager still calls ResetEvent on every registered event. Spawned people still face the correct direction, and right-side spawns still get the mirrored scale.